The routine that sets up the praxisident schema and the customer table in the Express, DV and EA Postgres databases cannot reliably connect with the Postgres driver the project now uses. Its connection strings still carry options from an older driver generation that the current one probably no longer accepts, and they name the client encoding in an outdated way. Every step of this setup should connect cleanly, keep today's behaviour (no pooling, a 15-second connect timeout, SSL disabled), and exchange text as UTF-8 so German characters stay intact.

Each step of Create_cf_praxisident builds its own connection string, assigns it to conn, opens it and runs one statement. The steps are creating the praxisident schema and then the customer table, once in gvExpressDB, once in gvDVDB and once in gvEADB. The comment above the first step explains why: Pooling=false means every Close really ends the session, so each step starts a fresh connection with the same settings. All six strings end in the same option tail: Protocol=3, SSL=false, Pooling=false, MinPoolSize=1, MaxPoolSize=20, Encoding=UNICODE, Timeout=15 and SslMode=Disable.

The trouble is in that tail. Protocol=3 and SSL=false belong to an older generation of the Npgsql connection string. A current driver probably rejects keywords it does not know, so the string fails when conn.ConnectionString is set or when conn.Open runs, before any SQL is sent. SSL=false is also redundant, because SslMode=Disable already says the same thing in the form the driver understands. Encoding=UNICODE is the old way of asking for the server's UTF-8 client encoding. The current driver takes an encoding name here, so I name UTF8 directly. That is the encoding the rest of the code already uses when it reads and writes text.

I drop Protocol=3 and SSL=false and replace UNICODE with UTF8. Every other part stays exactly as it is: server, port, user, database, password, Pooling=false, MinPoolSize=1, MaxPoolSize=20, Timeout=15 and SslMode=Disable. The close-after-every-step behaviour the comment describes does not change. I considered building the string once in a helper, since the code plainly repeats it six times here and several more times in the module that handles Delete_cf_praxisident, Update_cf_praxisident and the Check_Postgres connection test. A shared builder would be tidier. But this change is about getting connections to open, and reshaping call sites in several files widens the risk. So I edit each literal in place and keep every string identical apart from the database variable, which keeps a later refactor simple.

Some edge cases need care. The three database variables must stay in the right steps; only the option tail changes. The Check_Postgres test strings for the CF and CF2012 users need the same treatment. Otherwise the test fails while the real work would succeed, or the reverse, and the log would then mislead. Pooling=false together with MinPoolSize and MaxPoolSize is odd, but it is what the code does today, and I leave it as it is.

Other places have to move together with this routine: the Delete and Update praxisident routines and the two test strings in Check_Postgres get the identical edit. After that I still need to search the whole project for any remaining Protocol=, SSL= or Encoding=UNICODE in a connection string, because one missed copy would fail the same way, and only in the step that uses it.

A test should take each of these connection strings, with sample values, and check that the driver accepts it without complaint about an unknown keyword. It should then open a connection against a test server for each of the three databases, create the schema and the table, and confirm that pooling stays off and the timeout is 15 seconds. Finally it should write a value with umlauts and read it back unchanged, which pins the UTF8 encoding.